The partial pieces of the internal index factory and its index scan use cryptic lowercase type-parameter names for the item and key types. That makes the join and subindex code hard to read and review, and every partial declaration has to agree. The descending-order checks in the join paths should also read without ambiguity. On top of that, inserting or removing a subindex below the top level treats its parent as the wrong kind of object. It should work through the parent subindex, as the comments describe. Join results and their ordering must not change.

Right now IndexFactory<t> holds IndexScanBase<v>, and the join machinery inside it (JoinScan<ac, y>, ConstantScan, MultiKeyIndex and its enumerator) uses t for the item type and v for the key type. The names turn up everywhere: in RedBlackTree2<v>.NodePair, Function<t, v>, ILookup<v, t>, and many nested loops written as foreach (t item in foo). Since these are partial classes split across several files, renaming the parameters in one file only would not compile. The declarations must match, so I rename in every file that contributes to IndexFactory and IndexScanBase. I use T for the item type and TKey for the key type, which is the usual convention and makes signatures like Function<T, TKey> LeftKeyFunction readable at a glance. I leave ac and y alone for now, so the renaming stays limited to the two outer parameters.

While going through InsertItem and RemoveSubindex I noticed the non-root branch. There, item.Parent and subindex.Parent are cast to IndexFactory<t>.IndexBucket, and the code then indexes bucket.Subindexes[parent.cj]. The doc comments say a deeper subindex is inserted or removed through its parent's subindex, and Subindexes is indexed by a subindex position. So the parent at that point is probably a subindex, not a bucket, and a bucket cast is the wrong shape for it. I cast to Subindex<T> in both places. I still need to check that cj is reachable on Subindex<T> and means the same slot position that Subindexes expects. If the parent can ever be something else, the cast will throw, so the hierarchy code that sets Parent needs a look too.

In the join paths the direction test is definition.g != Order.Descending. That comparison appears in the ordered-pairs path, in both forward and reverse BuildPairs calls, and in the inner-join scan. I write the type out fully as C1.LiveLinq.Order.Descending so the code cannot be bound to a different Order. Another file in this group gains a using for the C1 namespace, which makes that kind of ambiguity more likely. The semantics stay the same: anything other than Descending counts as ascending. The Order.Unordered argument passed to scanner.All in the validation path stays as it is, and I should check that it still binds to the intended type.

I also rename ScanForward to ScanInnerJoin. The method walks indexScan.InnerJoin(otherScan, …) and nests loops over matching bucket pairs. "Forward" sits badly next to the separate forwardPairs and ScanBackward paths, which are about which side drives the loop and not about key direction. Any callers of the old name in the other partial files have to follow.

The edge cases are the ones the existing loops already handle, and I keep them as they are: single-item buckets read through GetSingleItem, the smaller bucket as the outer loop, equal counts caching the left side, null root keys yielding nothing, and exceptions from the user join function wrapped as InvalidOperationException with the original as the inner exception. A plain rename must not change any of that.

For tests, I want a hierarchy at least two levels deep. Inserting and removing a nested subindex must update every bucket without a cast failure, and validation must still pass afterwards. For joins, I would check inner and outer joins in ascending and descending order with one-to-one, one-to-many and many-to-many buckets. The result sequences and their order should be identical to today's, and a null key on either root should still produce no pairs.